Abilities in battle have no notion of their level. Every ability acts as level 1, so Lua scripts cannot read the per-level status data. Scripts also cannot reliably check whether an ability is recasting, read its recast progress, or count a use. Statuses cannot be queued for removal. Scripts need all of these so that ability behaviour can scale and be driven from Lua.

The nested ability object already keeps data_, lua_function_, recast_rate_ and the used/max counters, and it exposes the Lua function. It does not know which level the character owns, though, and scripts have no simple accessors for recast state or for taking a use. I am adding a public level_ that defaults to 1. The action Lua object sets it from the character's AbilityIDList entry, or leaves 1 when there is no entry. GetStatus looks up the status row through CpAbilityTableAccessor.GetAbilityStatusInfoByLevel with AbilityId and level_. I keep the lookup inside the object so the caller does not have to track the level separately.

For the edge case where a level has no row, GetStatus returns an empty AbilityStatusData instead of null, so Lua callers never get nil. IsRecasting is true only when recast_rate_ is above 0, and GetRecastPer returns recast_rate_ as it is. Use goes through UpdateUseCount with used_ + 1 and the current max_. I am not sure UpdateUseCount clamps at max_, so that needs a check. I am also adding ReserveRemoveStatusIDList as a list of pending removals. The code that drains this list still needs a look.

Tests should cover these points:
- the owned level is picked up, and the fallback is 1;
- a missing row gives an empty result;
- IsRecasting is false when the rate is exactly 0;
- Use increments the used count.